The competition tests cover only one route for a race run while offline: the race is kept and, after a full restart, the player shows as rank 1. That leaves two behaviours unchecked. First, a kept race should go out with the very next competitions request in the same session, with no restart needed. Second, a kept race should reach the server when the game next starts. On top of that, nothing checks that a later, slower race leaves the best time alone. I want tests for all of these, so that losing an offline result or overwriting a better record gets caught.

The current offline test does four things in order. It opens a competition online, cuts the network, presses Start and waits for the END_COMP menu. It checks that the NoConnection dialog appears, goes home and reconnects. Then it calls Play.Restart() and checks that myRank in the details is "1". Because of the restart, the test cannot tell which path actually sent the race. It could have been the startup sync or the competitions request, so either one could break unnoticed. I want one test for each path.

The offline race sequence will be needed in more than one test, so I'm moving it into a small static helper in the test class. The helper ends with the network reconnected, so callers start from a clean state. In the existing test I'm dropping the restart and renaming it to say the race is sent with the next competitions request. Clicking CompetitionButton after the helper should then be enough to produce rank 1. If it isn't, the production flush probably only runs at startup, and that needs a look.

The second test covers the startup path and the best-record rule. Before racing, I upgrade the engine once in the garage so the offline run is fast. After the race I store GameData.selectedLevel.OverTime as the best time, restart, and ask GameServer.GetMyRanking for the user's recordTime on edition 0. That value must equal the stored best. Next I need a slower run. The garage's other allowed motor has to be hired and has no engine upgrade, so it should be slower. I reach it through rightSelectButton and the lockBoard HireMotorButton. I don't assume the run is slower; I assert that the new OverTime is greater than the best time. If that assertion fails, the test is not measuring what it claims to.

The final check is on the end screen. Its bestRecord label must still show CommonUtil.GetFormatTime of the best time, not the slower run. This pins the rule that only a better time replaces the record, whether the comparison happens on the client or the server. Comparing the formatted string avoids float formatting differences. For the server value I compare against the same float I read locally, so rounding along the way could matter. If the two values don't match exactly, I'll check how recordTime is stored on the server.